In the customer service leave-message flow, if submitting a message fails, the user sees nothing: the error only goes to the debug log, and the message input stays disabled. Closing the second leave-message page by its back or cancel button also leaves the page's shown-state out of date. A failed submit should show a warning and leave the input usable again.

In the leave-message flow, leaveMessagePage_2's back and cancel buttons hide the page and re-enable the InputField on leaveMessagePage_messageInput. They do not reset isLeaveMessagePage_2Show, so the flag stays true after the page is closed. Anything that checks that flag, probably the shortcut handling this class does as an IShortcutHandler, then behaves as if the page were still open. The submit request's error callback only does Debug.Log(code + "error"). The user gets no feedback, the flag stays set, and the input stays disabled, so the form is stuck.

I'll clear isLeaveMessagePage_2Show in both button handlers. In the error callback I'll call GameController.manager.ShowWarningAlert with I18N.manager.GetText("BLS_90") so the text is localized, then reset the flag and re-enable the input. I keep the Debug.Log. I need to confirm that "BLS_90" exists in the localization tables. A test should check that after a failed request the alert appears, the input is editable again, and the flag is false.